In the member window, when I save a brand-new member and then go straight to the use-points part to add points, the points are not recorded against that member. Points entered this way should be stored for the member just saved, with no need to close and reopen the window first.

Today, when a record is saved, OnRecordSaved writes the commission and calls OnRecordShowing, which gives the shipping tab the new member's code. The use-points tab (ucMemberUsePoint) is a different case. It is shown, and so loaded, only after the save. By the comment I am putting on OnRecordSaved, loading it clears its member. So when btnNew opens frmNewMemberPoint and the dialog's save runs, there is no member to attach the point to. I could try to stop the load from clearing the member, but that load behaviour probably serves other flows and I don't want to touch it. The smaller fix is to hand the saved record to the use-points editor again at the end of OnRecordSaved, through its SetData, taking the first ucMemberUsePoint among the Editors.

The test logs in and opens menu 100197. It sets a stamped name, calls SaveRecord and pumps. It then clicks btnNew on the use-points control, fills numPoint with 30 in the dialog and saves. It should pin down that the point list inside ucMemberPointList1, in its m_Pointist field, holds exactly one entry, and that this entry's Customer_CODE equals the saved member's Member_CODE.